Two Behavior Designer tasks in this file set a character's facing. Both look up a CharacterAutoAction component and store it in a local named characterAttriute. The name is misspelled, and it suggests an attribute component rather than the auto-action component it actually holds. Anyone reading or searching the code is misled by it. The local should carry a correctly spelled name that matches its type, in both places where it appears. The tasks must behave exactly as before: same lookup order, same error logging, same direction set. This is a readability cleanup only.

Both tasks declare a local called characterAttriute that holds a CharacterAutoAction. In the first task the target is target.Value, and in the second it is _targetObj. Each task first calls GetComponentInChildren, then falls back to GetComponentInParent. If neither finds the component, it logs "no CharacterAutoAction component : " plus the object's name and then "CharacterDirection End". Once a direction case has chosen an offset, the task calls SetDirection on the found component, passing the object's position plus movePosOffset cast to Vector3, and returns Success.

The name has nothing to do with the type. It looks like a leftover from an attribute component and is also misspelled. I'm renaming it to characterAutoAction, which mirrors the type name in the usual camelCase style. I could have shortened it to autoAction or pulled the two duplicated lookups into a shared helper. A helper would change structure in two tasks for what is really just a naming fix, so I'm keeping the edit to an identifier rename only. The log strings stay exactly as they are.

In each task the local is used in its declaration, both null checks, the parent fallback assignment and the SetDirection call, and every one of those uses has to change together or the file won't compile. The name is local to each method, so it cannot clash with fields or leak into other files. Behavior Designer serializes task fields, not locals, so existing trees are unaffected. A misnamed degree-to-radian factor elsewhere gets the same kind of cleanup in a separate file. No new test is really needed. A successful build is the main check, and if a test exists, it should confirm that a character with the component only on a parent still gets its direction set.